On the bookings landing page, choosing a sort order while the Search tab is open does not reorder the search results. Only the main bookings list gets sorted, so the results the user is looking at stay in their old order. The search results should sort like any other tab.

SortBy records the chosen direction in currentSortSelection and then, through one switch over SortByEnum, sorts Bookings in place for each case. The Search tab, though, renders FilteredBookings, so on that tab the sort touches a list that is not on screen. I could copy every case of the switch to work on FilteredBookings, or route the switch through a local list. Either way I would touch many cases. A smaller change is to swap Bookings and FilteredBookings with a tuple when CurrentBookingOverviewTab is Search, let the existing switch run unchanged, and swap back afterwards.

The method is synchronous, so no render can happen while the two are swapped. I need to swap back whenever I swapped, including on the default branch. A test should open the Search tab with several results, pick a sort, and check that the rows of the results table change order. It should also check that the other tabs still sort Bookings as before.